On a single plate (one span), the Armatures hautes plan gives no length for the top edge bars at the supports. The left edge is left out unless the reprise-of-M0/2 option is on, and the right edge is never measured at all. As a result the drawn plan and any quantities taken from it are wrong. Both left and right top support bars of a single-span slab should get a real length.

Today the support-bar lengths are worked out in a Select Case on PlanCont.IndexOf(pp1). It takes the first matching case, so a lone span always lands in Case 0. That branch handles only the left support, and only when LappG > 0.05 And Aff.Reprise_M0_2_porteur. The last-span branch, which would measure the right support, never runs for a single span. So LitSupD and TS_AppD keep no Lacier1, and LitSupG does too whenever the reprise flag is off. Reordering the cases wouldn't help, because index 0 is also Count - 1, and reordering would then skip the left support instead. I'll keep Case 0 and add a check inside it: when PlanCont.Count = 1 and LappD > 0.05, measure the right support there. Lacier2 is Lx minus X1acier, and Lacier1 is Lacier2 plus the three L2x hooks, for both TS_AppD and LitSupD. I'm also dropping the Reprise_M0_2_porteur condition from both the left and the right support tests, so edge bars get a length whether or not that option is on. The comment above the Select needs updating to match.

The test builds the plate and clicks the Plan Ferraillage haut menu item. It then paints the frmDessin window to a bitmap so the plan code really runs. Finally it asserts that LitSupG(0).Lacier1 and LitSupD(0).Lacier1 of PlanCont(0) are both positive. Each test ends with Programme.Arreter(), as the existing X-bar test already does.